Editing a measurement field bound through the unit converters corrupts the value. Text with "mm" anywhere but at the end, or with no unit suffix at all, still has characters chopped off. Only a real trailing unit suffix should be stripped, so user input survives the round trip.

Today ConvertBack checks s.Contains("mm"). If that holds, it drops the last two characters. Otherwise it always drops the last one, whether or not that character is an inch mark. So a bare "12.5" typed by the user comes back as "12.", and a string with "mm" earlier in it loses its final two characters. The cause is the mismatch between what Convert appends, which is a suffix, and what ConvertBack tests, which is containment plus an unconditional fallback. I'll test for the suffix with EndsWith("mm"), then EndsWith("\"") for the single-character case. Anything else goes back unchanged instead of being trimmed. An empty or one-character string that ends in neither suffix now passes through as is.

The sibling converter has the identical ConvertBack body, so it needs the same fix. The doc comment should describe the new rules. Tests should pin down "12.5mm"→"12.5", "12.5\""→"12.5", "12.5"→"12.5", and a string containing "mm" mid-text staying intact.